In the agent form, clicking Edit on an unaccepted report can fail: the edit call or the report reload can throw. The user then gets no feedback, and the exception escapes an async void handler. A failed edit should show its error message in the form's hint text.

EditClicked is an async void event handler. It returns early if actionBusy is set or pendingAction is non-empty. Otherwise it awaits editUnacceptedReport, then reloads the report with a GET to the desktop-support reports endpoint and calls render. Nothing catches an exception from either await. In an async void method, an uncaught exception does not go back to any caller. It probably lands on the synchronization context and can bring the form down. The user never learns why the edit didn't happen.

I'll wrap the edit, the reload and render in one try/catch and put ex.Message into hint.Text. That matches how the form already reports status through the hint label. Because the catch covers everything, a failure after the edit succeeds (the refetch) also goes to the hint, and iu.r keeps its old value. I don't change the early-return guard. A test should make the edit or the GET throw and check that the hint shows the message and the handler returns normally.